When a pending document whose original entry carries more than one retention summary (different retention entities or income types) is split through a payment plan, the new items do not end up right. Summaries beyond the first can be lost, and the retention and guarantee-retention values written on each new item's Historico and Pendentes rows reflect only one summary rather than the total. The wanted outcome is that every summary row is carried over to the new items, and that each new item's retention values equal the sum of its share of all summaries of the same retention kind.

The routine loads the ResumoRetencao rows of the original history entry into rstResumoRetencao and walks them. For each row it loops over objPlano.Linhas, builds inserts for the new items, and accumulates UPDATE statements in sqlRetencoes and sqlPendentes that write the retention value vlRetencao onto the Historico row and the Pendentes row of each new item, identified by objPendente.IdHistorico. Before that it prepares a DELETE on ResumoRetencao for the original IdHistorico, and the comment says it runs after the current row's inserts.

There are two faults once the original has several summary rows. First, that delete filters only by IdHistorico, so handling the first row wipes every summary of the original, not just the one being processed. The rows still to be read come from the already loaded result set, but anything later that reads ResumoRetencao for the original by its key probably finds nothing, so later summaries are likely lost or skipped. Second, the retention updates are plain assignments: "SET ValorRetencao = @1@" and the matching Pendentes columns, or the Garantia variants when TipoRetencao is not 0. With two summary rows of the same kind, the second row's update overwrites the first on the same new item, leaving only the last share instead of the sum.

For the delete, I narrow the WHERE to the current summary row: IdHistorico plus TipoEntidadeRetencao, EntidadeRetencao and TipoRendimento, taken from the current row, with the last three passed through FStr before FormatSQL. I am assuming those three columns with the history id single out a summary row; that key still needs checking against the table. The alternative, one delete for the whole history id after the loop, would mean restructuring how sql is built and executed per row, so keeping a per-row delete that removes exactly the processed row is the smaller change.

For the values, I keep a HashSet<string> of new history ids already given a value for each retention kind, keyed as IdHistorico plus "|0" or "|1". The first write to a pair assigns, and every later write for that pair adds to the current column ("ValorRetencao + @1@", and likewise for ValorRetencaoPendente and the Garantia columns). I pick this over always adding because the new rows' starting values may not be zero, and the first summary should set the value as before; a single summary row therefore behaves exactly as it does now. The key keeps normal and guarantee retention apart, since they land in different columns and must not interfere. The set lives for the whole call, declared with the other locals, so it spans both the outer summary loop and the inner plan-line loop; it needs System.Collections.Generic.

Edge cases: a new item that gets no share of a given summary simply receives no update from it; a plan with one line and several summaries must end with that line holding the full total per kind. FormatSQL is applied to the accumulated sqlRetencoes and sqlPendentes strings after each append, and the @1@ and @2@ placeholders stay the same, so the added column references do not disturb the substitution.

A test should split a document whose original entry has two or more summaries with distinct entity and income-type combinations, including both TipoRetencao 0 and non-zero, across several plan lines. It should check that every summary reaches the new items, that the original's summaries are removed, and that each new item's Historico and Pendentes retention and pending retention values equal the sum of its shares per kind. A single-summary case should still give the same values as before.